Price changes and meter-total requests reach the pump controller through two in-memory queues. Other threads add to these queues while the polling thread reads and removes from them, and nothing coordinates the two sides. When a price update arrives during polling, the queue can be left in a bad state, and changes can be lost or sent wrongly. Adding and taking items should be coordinated so that each queued price change is sent exactly once, in order, and a pending meter-total query stays queued until it is answered. The polling thread should wait for an adder to finish.

In the polling loop, when PrecosAtualizar has items, the code reads the first one with FirstOrDefault, removes it, and only then calls EnviaAlteracaoPreco, so a failed send is not retried. When there is no price change pending, it reads the first nozzle code from BuscaEncerrantes, calls ConsultaEncerrantes, and removes the code only when the reply is a ConsultaEncerrante. Both lists are plain List instances. The service that receives new prices adds to PrecosAtualizar from its own thread, with no locking at all. List is not safe for a read or remove on one thread while another thread adds, so the queue can be corrupted or an item can be missed.

I will use a lock on the list object itself and not a private lock field. The adders live in another class and reach the list only through the public property, so the list is the one object both sides can share. That works only if the property hands back the same instance every time, which it probably does, and I should confirm it. For prices, the read of the first item and its removal go into a single lock, so an add cannot land between them. The send stays outside the lock, so a slow exchange with the controller does not block adders. For meter totals, the first read and the later remove each take the lock on their own, and ConsultaEncerrantes runs outside it. Only the polling thread removes, so the code it read is still there when it removes it. The Count checks outside the lock are only a hint, and since nothing else removes, a nonzero count still means there is an item.

The price-update service has to wrap its Add in the same lock. I will also update the doc comments on both lists to state the rule. Whatever code adds to BuscaEncerrantes still needs a look, so that it follows the same rule.

A test should hold the lock on PrecosAtualizar while it adds an item and starts polling. It should check that the item is still queued after a wait, and that once the lock is released, the queue drains to empty.